On Mono, if a user clicks a column header to sort a data grid (for example the room list by Tên phòng) and then types a new row into the grid's new row, the new record is not saved correctly. Sorting first and then adding a row should work the same as adding a row to an unsorted grid, because users often sort before they add data.

Today AddNewRow handles a click on the grid's new row as a workaround for Mono. It finds the CurrencyManager's List as a DataView and adds an empty row straight to its Table, because Mono's own new-row handling is unreliable. The comment above the routine says that Mono's grid adds the row of a click in its new row badly. When a header click has set a Sort on the DataView, the blank row I add is sorted into the view somewhere else, probably to the top because its name is empty. So the grid's last row, the one the user clicked, no longer matches the row that was added. The typed name and seat count then go to the wrong record, or to none at all.

My fix is to clear the view's Sort before I add the row. The new row then sits last, under the click. I prefer this to finding the added row's sorted position and moving the grid's current cell there, because Mono maps rows by position and that path is fragile. The cost is that the user's header sort is lost after the click, which I accept. A test should sort a room list by Ten_phong, type S301 with 6 seats into the new row, and save. It should then check for the success message and that the rows S101:40, S102:50 and S301:6 are stored. The existing delete test should filter by its RL prefix so it is not affected by rooms added in other tests.